Pasting a column of values into the node temperature grid goes wrong when the clipboard text uses bare line feeds between rows: all the values land as one row and the nodes do not get their own values. Rows separated by LF, CR or CRLF should all paste correctly.

At present the paste handler strips every ChrW(10) from the clipboard text and then splits on deli1, which is the carriage-return row delimiter. That works for CRLF and CR-only text. Text that uses LF alone, such as "20" LF "30" LF, loses all its separators, so it comes back as one item, "2030". The node values end up wrong. The fix is to normalize before splitting. I turn vbCrLf into vbCr first, then any remaining vbLf into vbCr. With that order, a CRLF pair becomes a single CR and does not produce an empty row between lines. After that, the existing Split on deli1 and the trailing-empty-item drop still work unchanged.

A test should copy "20" LF "30" LF, paste at the first value cell, and check that Temp(1) and Temp(2) become 20 and 30. It should then press cancel and check that both return to 100.